In the unit form and the other info grids, the new row's editor can land on the wrong row after appending. This happens when a row has been deleted but not yet saved. Typing then goes into a row other than the new one. Appending must always leave the editor on the row just added, whatever deletions or sorting the grid holds.

Today the append handlers add a fresh row to the DataTable and set gridView1.FocusedRowHandle to the table's Rows.Count - 1. That assumes grid row handles match table positions. A deleted-but-unsaved row still counts in Rows, but the binding source no longer shows it, so Count - 1 points one past the new row's real handle. A sort on the view would break it in the same way. The fix is to look up the new row by its key through the binding source's Find and turn that index into a handle with GetRowHandle. That also removes the reliance on the view being unsorted. It has to be done in every append path of every info form (Unit, Brand, Goods, GoodsColor, Location, Employee, Presented, RepairPart and the rest) so they stay consistent.

The test should reopen the unit form, append two units, and save them. It then deletes the first grid row with the navigator's "-" button without saving, appends "盒", and closes the editor. The cells should equal the earlier cells minus the first plus "盒". That pins down that the typed value went into the new row and not a neighbour.